During play, when the moves offer (the "Unlock Moves" panel) is open, pressing the back key opens the pause screen on top of it instead of closing the offer. Back should dismiss the open offer first, and only a later press with nothing open should pause.

Right now `Update` treats a time scale of exactly 1 as "nothing is open" and calls `EnablePauseScreen`. Any other scale goes to the branch that closes whichever of pause or the moves offer is showing. The moves offer probably leaves the game running at scale 1, since the game state stays `Playing` while it is open. So the scale check alone can't see the offer, and back pauses the game instead of closing it. I could make the offer change the time scale so the existing check catches it. That would stop the clock and other running timers, which is a wider change in behaviour. I prefer to add `movesIAPPanel.activeSelf == false` to the pause condition, so an open offer sends back to the closing branch. I'll update the doc comment to match.

The test should start practice and tap a locked move to open the offer, then press back. It should then check three things: "Unlock Moves" is gone, "Pause Screen" is not shown, and the state is still `Playing`. A second back should then show the pause screen with a time scale of 0. I'll rename the old test, because it assumed the pause opened under the offer.